On the permit screen (020), time-attendance users show up with no keypad codes, so there is nothing to offer them for a permit. Each such user entry should list the permit buttons from the timetables valid for them right now, each code once. Non-time-attendance users stay without codes.

Today the only way to build a PermitUser is the constructor taking userId, first name and last name. It sets the names and leaves KeyCodes as an empty list, so nothing ever fills the codes a user may press for a permit. I'll add an overload that also takes an isTimeAttendance flag and chains to the existing constructor. That way the existing callers and the XML shape stay as they are, and only callers that know the user's TA status opt in. I'm not putting a lookup into the plain constructor, because that would hit the repository for every user, including non-TA ones.

For TA users I ask TimetablesRepository.GetTimetablesForUser for the timetables valid at DateTime.Now. From their intervals I take the Button of those marked Permit, then de-duplicate, since several timetables or intervals can share a button. The edge cases are no timetables at all, which should give an empty list, and overlapping buttons, which should appear once. The callers that build the 020 user list probably need to switch to the new overload. A test should pin down de-duplication, the exclusion of non-permit intervals, and an empty list when the flag is false.